The snapshot ring code in the session receive path wraps both slot calculations, for the baseline and for the snapshot being stored, in explicit int casts that look redundant. That adds noise to a spot that is already subtle. Tidy it so the slot math reads plainly, with identical behaviour.

When a delta snapshot arrives, its baseline slot is BaselineTick modulo ReceivedSnapshotHistory. Each received snapshot is also stored at Tick modulo the same history size. Both results are currently cast to int. The tick fields and the history constant are probably int already, so the cast changes nothing, but it suggests a wider type is involved and makes readers second-guess the indexing. I still need to confirm those types before dropping the cast, because with var a wider operand would silently widen the slot variable. I am not touching the guard order. BaselineTick < 0 is still checked first, so a negative slot never indexes the arrays. The stored-tick comparison still catches slot reuse: with 256 slots, tick 300 lands in slot 44, where tick 44 lives. This matches the other small cleanups going in alongside it.

A test should show that a delta decodes against its stored baseline. It should also pin down two rejections: a negative baseline, and a baseline whose slot was overwritten by a later tick. In the 256-slot example, that later tick is 300, which replaces tick 44.